Tax determination for a sale can only be asked for a stored customer: it looks up the customer's VAT id by customer key. Callers that know the addresses and VAT id of an order themselves, such as the sales tax logic working from a billing or delivery address, cannot use it. They should be able to get the same result (reverse charge, intra-community, third country or taxable) by passing the customer's VAT id directly.

Right now GetSteuersatz takes kKunde and uses it for exactly one thing. In the branch that handles a sale to another EU country, it runs a scalar query on tKunde for cUSTID. If the result is not blank, the sale gets Steuerkennzeichen 10. The company's country and VAT id, and the EU check, do not depend on the customer at all. That one query is the only thing tying the logic to a stored customer. The new Steuerermittlung on the sales side works from a parameter object. It holds billing and delivery countries, Bundesland codes and a VAT id for each. It has to pick one address by the tax reference, and that VAT id may not match whatever is stored on tKunde.

I will add an overload that takes the VAT id as a string and move the whole body into it. The old kKunde signature becomes a thin wrapper that reads cUSTID once and forwards it. Existing callers keep their behaviour. This seems better than putting an optional VAT-id argument on the old method, because the caller should choose one source of truth, not both. A null or blank id is still handled by the IsNullOrWhiteSpace check, so "no VAT id" means a taxable EU sale, as before. Tests should cover three cases: a customer with a foreign EU VAT id gives 10, the same customer without an id is treated as taxable, and a non-EU country is treated as a third-country sale. The fake data in the tests needs rows for the firm and for nEU.